Writing a single point or one block of points from the view model happens silently today. No progress dialog appears, it is not refused when the station may not communicate, errors are not shown or logged, and success is never confirmed. These writes should behave like the full Write: run under the progress dialog, respect the station's communication permission, report and log failures, and show a success message.

Right now SetAndWritePoint awaits WriteCore directly, and SetAndWritePoints awaits VerifyCore2 with a no-op progress callback, `_ => { }`. So the user gets no feedback, exceptions surface wherever the caller puts them, and station.AllowComm is never checked on these paths. The full Write probably already goes through Application.Current.ShowProgressDialogTask with a verify step, an exception formatter, a handler and a success callback. I'll reuse that rather than add per-method try/catch and message boxes. That keeps the refusal text, the friendly error from ExceptionsHelper.GetFriendlyError with Text_Send_Failed, the logger.LogError call and the Text_Send_Success box the same across all write paths. Whether the full Write builds the dialog exactly this way still needs a look.

I'll put this in one small private helper that takes a `Func<Action<double>, Task>`. Both callers wrap their work in it. VerifyCore2 gets the real progress handler in place of the no-op. WriteCore takes no progress argument, so the handler goes unused there. The AllowComm check throws inside verify rather than returning false, so the refusal reaches the exception formatter and the user sees a reason. I need to confirm ShowProgressDialogTask treats an exception from verify that way. If TryGetPoints2 fails, nothing runs and no dialog appears, which is unchanged. A test should pin down four things: a write with AllowComm false is refused and never reaches WriteCore, a failure is logged and reported, success shows the message, and block writes report progress.